In the wizard (Procedura_guidata), changing the output 2 alarm type or the fail-mode combo box does nothing. The output 2 group box and the range group never enable or disable to match the selection. Those controls should follow the choice the way output 1's already do, so users see and can edit the right fields.

ComboBoxAlarmType2_SelectedIndexChanged and ComboBoxFail_SelectedIndexChanged already hold the logic. Output 2's handler disables its group box for any index other than 0, 1 or 2, including -1. The fail handler disables the range group only for index 0 and enables it for anything else, -1 included. Neither method has a Handles clause, though, so nothing calls them unless a wiring is made elsewhere, probably in the designer file or Load, which I still need to check. The simplest fix is to add Handles ComboBoxAlarmType2.SelectedIndexChanged and Handles ComboBoxFail.SelectedIndexChanged. That matches the declarative wiring VB forms normally use. An AddHandler in Load would also work, but it is easy to lose. I must make sure no AddHandler for these events already exists, or the handlers would run twice.

A test should drive the wizard as a user would. It should set each SelectedIndex and check that the group boxes' Enabled state follows: output 2 disabled for index -1 and for indexes outside 0–2, and the range group disabled only at index 0.